When the debugger visualizer loads locals and arguments for a stack frame, it re-queries both filters even when one list is already filled. It also never releases the COM frame property it obtained. This wastes debugger calls and holds onto COM objects across repeated refreshes. Already-loaded lists should be kept, and the frame property should be freed.

Right now this method wraps property2 in a DebugProperty via DebugProperty.CreateFrom and then unconditionally calls GetSubProperties with FilterAllLocals and with FilterArgs. The comment says a null result leaves the list null so the lazy getters retry. So on a retry triggered by one missing list, the other list is re-enumerated and overwritten anyway. I'll skip each query when its backing field (_LocalsProperties or _ArgsProperties) is already non-null, leaving the local variable null so the existing null check just does nothing. That keeps the retry semantics intact without duplicating work.

After both queries I release property2 through Marshal.ReleaseComObject, guarded by Marshal.IsComObject. I release only the frame property's own COM object, not the children, because the cached lists hold the child properties and must stay usable. I still need to check that DebugProperty.CreateFrom doesn't keep property2 for later use inside frameProperty. If it does, releasing it here would break frameProperty, though frameProperty is probably discarded when the method returns. A test should cover three things. When one list is already set, only the other filter is queried. When both are null, both are filled. Neither list is affected by the release.